When the tutorial hands the player a Bonus Buddy to spell JANUARY, no bonus clue appears on screen, so the player gets the buddy without the hint that should explain the word. The tutorial should show a "Bonus:" label followed by the clue "the first month of the year" and the word's length, the way a real bonus clue appears.

In the tutorial step where the Bonus Buddy instance is parented to the first tile and put on layer 9, the code only sets the "Swipe to spell" message and starts the sidebar and highlight coroutines. No bonus text is created, so the JANUARY word has no clue. I build the clue string from sequence[IDX.JANU].Length, so the count follows the sequence entry instead of being hard-coded. I size it with Fonts.rob.CalcSize at scale 0.6 times Fonts.ratio.x, then centre it near the bottom of the screen, leaving room for Fonts.tbonuswidth. GameUI.Text.bonus is set to a RobText. The same rect is then moved left by 1.05 tbonuswidth and narrowed to that width for a "Bonus:" PoeText assigned to GameUI.Text.bonustitle. This probably matches how regular games display a bonus clue.

The tutorial test should check, right after the buddy is tapped, that "the first month of the year (7)" is visible, before the JANUARY drag.